Two unit-level rules in the charge screens have no regression test. First, in delivery-cost standards, a new standard saved with the sub-region box ticked and only a province chosen should create one delivery-cost record for every row of that province, not a single record. Second, in 单位网络费用管理, choosing 总部 together with its sub-units is not one unit, so saving must be refused with "请选择单位" and nothing written. Both rules need tests so a later change cannot quietly break them.

The existing delivery-standard test ends after the edit, disable and modify steps and their messages. It never covers a band that has no row yet, saved with `chk_parameter_UnderArea` ticked and only a province set. I extend it: clear `UiFixture.Messages`, call `ChooseArea(form, 7, "北京市", "", "")`, add a parameter and a formula ("0<w≤10", "3+w*0.5"), save the formula, tick the sub-region box, set cost type 派送费 and save. The expected messages are "请选择区域信息!" then "保存成功！". The prompt probably comes from the formula save, since only a province is chosen, but I still need to confirm which click raises it. The expected count should come from the screen's own data, not a fixed number. I count rows in `fvtxt_TrustArea`'s `SouceList` matching Province = '北京市' and require that count to be greater than one, so the test cannot pass by accident with a single record. It must equal the number of `Net_DeliveryCost` rows whose `GetProvince` is 北京市.

In the network-charges test, the `add` delegate currently picks company 102 itself, so every call is tied to that unit. I move the `Pick` out of the delegate so each case chooses its own company. The new first case picks unit 1 with the extra `true` argument, which probably means including its sub-units, then runs `add`. The test expects only "请选择单位", and `Net_CompanyCost` must still hold 3 rows, so nothing is written. Then I clear the messages, pick 102 and run the existing success path unchanged.

No production code changes. If either assertion fails, that shows a real gap in the screen's behaviour, and I should look into it rather than loosen the test.